The design-table accessor classes (DBC_Type_UIText, DBC_Type_Tutorial, DBC_Type_StoreTab, DBC_Type_StoreItem, DBC_Type_Item and the rest) all reach the shared loader through `DesignTableLoader.ggt`. Nobody reading the code can tell what `ggt` means, and it is a public member every table class and caller has to type. The shared loader should be reachable under a plain, self-explaining name, `DesignTableLoader.instance`, with every table accessor using it. Lookups, predicates, counts and the per-id caching must behave exactly as they do now. Only the name changes.

Every generated table class has the same shape. A static `DBCTable` dictionary caches the results of by-id lookups. On a miss it calls `DesignTableLoader.ggt.GetById<T>(id)`, adds the result under the converted key and returns it. `First`, the two `Select` overloads and the two `RawCount` overloads forward straight to `DesignTableLoader.ggt` with no caching. So `ggt` is the single point every table read goes through, and it is probably the loader's shared singleton. I still want to confirm that in `DesignTableLoader` before I rename anything.

The problem is only readability. `ggt` gives no hint that it is the shared loader object. Because it is spelled out in dozens of places across the DBC classes, anyone new to the code has to open the loader to learn what it is. `instance` is the conventional name for that role and reads correctly at every call site. Nothing about lookup behaviour is wrong, so the aim is a rename that leaves logic untouched.

I could keep `ggt` as an alias next to the new name, possibly marked obsolete, so that old call sites still compile. The accessors themselves suggest I don't need that. They are uniform, mechanically regular code in which each call differs only by type name, so switching all of them together is cheap. A lingering alias would leave two names for one object and invite new code to keep using the unclear one. I'll do a clean rename in the loader and then update every reference: the four classes in this file, plus DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and whatever other table classes exist. Code outside the DBC classes that touches the loader, such as initialisation or reload paths, probably refers to `ggt` too. A project-wide search has to catch those, because any miss is a compile error rather than a silent fault.

I need to keep a few details intact. DBC_Type_StageGrade calls `First(predicate)` and `Count(predicate)` without explicit type arguments and relies on inference. Only the receiver changes, so inference still works. The comments around the cache describe current behaviour, and the rename leaves all of it as it is: null results are cached, entries are never evicted, the first result per id stays for the session, and a concurrent miss on the same id makes the second `Add` throw. The id object still goes to `GetById` unconverted while the dictionary key is the converted value, and I'm not touching that either. If the loader does lazy initialisation inside a property getter, the renamed member has to keep the same initialisation semantics, not become a bare field that might be null at first use.

Because the member is public static, its visibility and static-ness stay exactly as they are. Only the identifier changes, so any reflection- or string-based lookup of the name would be the one way a rename could slip past the compiler. That is worth a quick search, though I doubt it exists.

For verification, the main check is that the whole project compiles with no remaining reference to `ggt`. Beyond that, a test should pin down the caching contract through the new name for at least one table. Calling `GetById` twice for the same id should return the same object. A missing id should yield null and be served from the cache afterward. `Select`, `First` and `RawCount`, with and without a predicate, should give the same results as before against a known design table.